A device upgraded from an older zen_base can have a DeviceSettings table that lacks a column added since, such as enabledarkmode. Opening that database should bring the table up to date and keep the existing settings row, with its values intact, rather than failing or resetting anything.

At startup the data layer tries BaseConn.Update on BaseConn.Get<DeviceSettings>(1) and then Get. The catch creates the table and inserts row 1 with defaults. When the table exists but lacks a column the class has gained, the update probably fails on that missing column. The catch then adds the column, but the unconditional Insert of row 1 collides with the row that is already there. So the settings stay broken, or the old values are lost. I guard the Insert with BaseConn.Find<DeviceSettings>(1) == null. Then the catch handles all three cases: no table, no row 1, or a missing column. I also reword the comment to cover this.

The upgrade test already rebuilds an older zen_base, with customerorderpick missing its company and warehouse columns. I extend it to drop enabledarkmode from DeviceSettings as well. The test should pin down that after a restart, enablebarcodeapplication on row 1 still reads 1, so the existing row survives, and that the dropped column is back.